Several SBOTools helpers, plus related code in the licence module, call Marshal.ReleaseComObject unconditionally on the recordsets and metadata objects they get from the company connection. When one of those objects is a plain managed object rather than a COM wrapper, the release call throws. A helper that has already done its work then fails, or the error it meant to raise is replaced by an unrelated ArgumentException. Releasing must keep working for real COM objects and be skipped quietly for anything else, so callers always get the intended result or error.

Today every helper here ends the same way. It runs its query or metadata operation, stores the result in a local or in the function's return value, and then calls Runtime.InteropServices.Marshal.ReleaseComObject on the Recordset or user-field/table object. That call assumes the object is a runtime callable wrapper. If it is not, ReleaseComObject raises an ArgumentException, and that exception escapes from functions that had already finished. UDF-existence checks, index checks, CreateIndex, RenameUDT, RemoveUDT, RenameUDF, RemoveUDF, ResizeUDF and GetUDTDescription all have this pattern.

The cause is that nothing checks what GetBusinessObject actually hands back before releasing it. The declared types, such as SAPquadaTec.Recordset, say nothing about whether the instance behind them is COM. I want the release to depend on Marshal.IsComObject, so a real COM object is still released right away, as the existing comments ask, and anything else is left to the garbage collector.

I can see two other ways to do this. One is to wrap each release in Try/Catch, as the Dispose loop over ColObject already does. That turns an expected case into a thrown and swallowed exception, and it would also hide failures I would want to see. The other is a shared release helper. That is tidier, but it changes the call shape in many files. A one-line guard in front of each existing call keeps every site readable where it stands and changes nothing for COM objects. In the Dispose loop I add the guard and keep the existing Try/Catch around it.

The error paths matter most. In the UDF removal routine the metadata object is released just before throwing an exception that carries GetLastErrorDescription. In another routine oUDF is released inside a Catch and then rethrown with Throw. If the release threw there, the caller would get an ArgumentException in place of the real error, so both places need the guard. In the LicenseLib code the early returns already test Not RS Is Nothing. I join the new test to it with AndAlso, because IsComObject throws on Nothing and the short-circuit keeps the null case as harmless as before. In the helpers of this file, which have no null check, a Nothing object would still fail at IsComObject instead of at ReleaseComObject. That behaves much the same as today, and I am leaving it alone. The order of operations does not change: results such as rc, c, CreateIndex and the UDT description are captured before the release, so return values stay the same.

This touches every ReleaseComObject call I can find in SBOTools' partial files and in LicenseLib: the Dispose loop, the dataset-building routine that shares one recordset across its queries, the UDF validation and removal code, the status-table initialiser, the Tb lookup, the licence save routine and each early return in CheckLicense. A final search of the project for any bare ReleaseComObject call still needs to be done, so that none keeps the old behaviour.

A test should show that each helper returns its usual value, or raises its own exception, when the business object it gets is not a COM object. That probably needs a test double in place of the company connection. It should also show that a real COM recordset is still released, so the guard does not silently skip objects it should free.